Right now every victory raises the unlocked-level count by one, up to 7. That means replaying an already-beaten level keeps unlocking new ones. Only the first win on a level should unlock the next one, and the existing cap of 7 unlocked levels should stay as it is.

Right now, the victory branch in HealthDisplay increments PlayerPrefs "_unlocked_levels" whenever the stored value is below 7. It never checks which level was just won. The stored count only tracks how many levels are unlocked, so winning level 1 over and over keeps pushing the count up until it reaches 7. The fix is to also require that the count is less than Application.loadedLevel. A replayed level then has its loadedLevel at or below the current count and unlocks nothing. A first win on the newest level still raises the count by exactly one. I'm keeping the <7 guard as it is, so the cap stays independent of the new condition. I'm also leaving the rest of the victory flow alone: the Invoke, the leaderboard flag, restart, and timeScale.

For the tests, the early assertion that the count is 1 right after the first victory has to move. The new assertion should check that winning level 1 a second time still leaves the count at 1. After that, the test should set the count to 7, win at level 8, and confirm it stays at 7, so the cap is still covered.